The data-access methods across the SqlDAL classes use unclear parameter and local names such as `demol`, `demols`, `master`, `file`, `t` and `ot`. That makes the code hard to read and maintain. Rename them consistently to descriptive names, with no change in behaviour.

In the SummaryLog `Add` method, the parameter is called `demol`. It reads like a misspelling of "model" and appears six times in the `string.Format` call that builds the insert statement. The same odd naming runs through the sibling DAL classes. Single-object methods take `demol` or `master`. The batch `Adds` methods take a `demols` list, keep SQL text in a variable called `file`, and hold the stock-direction sign in `t`, with the Period one also holding the change type in `ot`. I'm making this a consistent renaming pass rather than touching the SQL building. Single-entity parameters become `model`, list parameters become `items` with loop variables `item`, the SQL text variable becomes `sql`, and `t`/`ot` become `numberType`/`chaType`.

Because these are parameter and local renames, callers passing arguments by position are unaffected. Named-argument calls would break, though, so a quick search for `demol:` or `master:` is worth doing. The XML `<param name>` tags need to match the new names. In this method the format string, the argument order and the `SQLTJ.SafeText` wrapping stay the same. No new test is needed beyond confirming that the project builds and that an Add call still produces the identical insert statement.